Two attachment preview helpers, GetGalleryPreview and GetUserPicturePreviewTemplate, use Hungarian-style names that contradict their types. The scalar returned from the database is an object but is named with a "str" prefix. The width and height parameters are strings but are named with an "int" prefix. Anyone reading or calling these helpers is misled about what they hold. The names should match the real types, in the code and in the doc comment, and behaviour should stay exactly the same.

Both helpers run a SqlDb.Scalar query against cmsAttachment and store the result in a local declared as object but named strAttachments. They then null-check it and call ToString on it before passing it to clsAttachmentService.GetUrl. GetUserPicturePreviewTemplate also takes intWidth and intHeight, which are declared as string and only concatenated into the width and height attributes of the img tag. The prefix convention elsewhere in the file implies a type, so these names say the wrong thing. Someone could easily treat intWidth as numeric or forget that strAttachments may be DBNull-free null and not a string. I'll rename the local to objAttachments in both methods and the parameters to strWidth and strHeight. The summary comment mentions the parameter names, so it has to change too.

I'm keeping the parameters as strings and not switching them to int. Callers probably pass values straight from templates or markup as text, and changing the type would ripple into every call site for no functional gain. A pure rename keeps the public signature's types and order intact. The only thing positional callers could notice is a different parameter name. C# callers using named arguments such as intWidth: would break, so I still need to search the project for named-argument or reflection-based uses of GetUserPicturePreviewTemplate, in case it's invoked by name from a template engine.

Behaviour must not change. The null case still returns "/transparent.gif" or "", and the URL still comes from GetUrl with the same id and attachment text. A test should pin down both branches for each helper: an existing attachment gives the expected URL or img markup with the width and height echoed verbatim, and a missing one gives the fallback.